When the general settings page has its option turned on, the app should show the current date and time form at startup, once the start check lets it continue. The date and time confirmed there should set the computer's clock, just like the page's own button.

At startup, the form runs a check. If it fails, the form calls Application.Exit and closes itself through BeginInvoke. If it passes, it goes straight on to the authentication setup. Nothing in that path offers the date and time form. The code that sets the clock is ChangeDateAndTime in CommonSetting_UserControl, which calls SetSystemTime. Right now it is a private instance method, and it passes `this` as the owner of its error message boxes, so code outside that control cannot reach it.

I will add an else branch that calls a small helper. The helper reads the setting through m_SoftwareSettingDA.GetBoolByName and returns if it is off. Otherwise it shows ShowDateTimeJari_ControlForm as a dialog and passes MyDateTime on only when the result is OK.

I will make ChangeDateAndTime internal static and drop the owner argument from its two XtraMessageBox.Show calls. I prefer that to copying the SYSTEMTIME code into this form or building a throwaway instance of the user control. The method's comment says it takes a UTC time. It still needs a look whether MyDateTime is UTC, or whether the settings page converts the value before calling it. If Windows refuses the change because the user lacks the right, the existing message still appears, now without an owner window.

Tests should check four cases:
- With the setting off, no form appears.
- If the user cancels, the clock is left alone.
- If the user confirms, ChangeDateAndTime receives the form's value.
- On the exit path, the form never shows.